Reward popups have no way to tell whether their item slots have been filled before the show animation starts, so the animation can begin over slots that are still empty. Item slots should report once they have been filled, by any of the item-info, equipment or small-info setup calls, so a reward popup can wait for that before animating the reward in.

Today `ItemSlotUI` is filled through several entry points. One reads a struct and assigns `IdItem`, `idInfoItem` and `valueCount`. The others are `Init(EquipPb, ItemState)` and the four `InitShowSmallInfo` overloads. None of them leaves a record that filling happened. `PopupReward` is getting a `PlayShowAnimation` that scales the icon in and fades spin, glow and text. To sequence that, it needs a readable signal from each slot. Each fill path fills the slot at once, so a plain boolean set at the end of each one is enough. I don't need a callback or event, and because it is synchronous there is no timing window to handle.

I'll add a public `isLoaded` with a private setter, so only the slot decides when it is loaded. Every fill overload has to set it. If I miss one, a popup would wait forever on slots filled through that path, so I'll set it in all six. Nothing here sets it back to false. Whether clearing or reusing a slot (`OnClearItem`) should reset it still needs a look before popups rely on it across reuse. The existing summary above `OnClickSlot` must stay attached to the callbacks and not end up on the new property. A test should create a slot, confirm `isLoaded` starts false, then confirm it turns true after each Init and InitShowSmallInfo overload.